The packet class exposes a public method misspelled as "Caclulate" instead of "Calculate". The checksum method should carry the correct spelling, and every caller should use it, so the API reads properly and is easy to find. This belongs with a wider naming cleanup across the NFC reader code.

Packet's public checksum method is misspelled CaclulateChecksum. It XORs the command byte with the high byte of DataLength, and then presumably with the rest of the length and the data bytes. It is called in three places: both constructors that compute the checksum themselves, and IsValid, which compares the stored Checksum against it. I want to rename it to CalculateChecksum and leave the body alone, so the checksum value and validation behave exactly as they do today.

Because the method is public, any caller outside this class breaks at compile time. I still need to search the project for other uses, for example in the serial device code that builds or checks packets. A forwarding method under the old name would keep the typo alive, and this change already renames things elsewhere, like softwareVersion to firmwareVersion and generic list and dictionary names, so I'm dropping the old name. No new test is needed, but existing checksum tests must still pass under the new name. Packets built with the one-argument or two-argument constructors should still return the same checksum and the same IsValid result.